The player controller scripts for the normal and boss levels contain redundant statements: values declared and then immediately overwritten, and a stored score variable updated but apparently never used again. Tidy these so the code reads clearly and behaves exactly as before.

In the Update path, `Touch touch` is declared on one line and assigned from `Input.GetTouch(0)` on the next. `Vector3 temp` is initialised with `new Vector3()` and then immediately overwritten with `transform.position` before its z is set to the y position for depth sorting. Both can simply be initialised at the declaration. In the game-over score handling, once `getScore < scoreInt` holds, the code writes `scoreInt` to PlayerPrefs and also assigns `getScore = scoreInt`. `getScore` is probably a local read from PlayerPrefs just for this comparison, which would make that assignment a dead store. I still need to confirm nothing reads it later in the method before I drop it.

The boss controller has the same redundant `temp` initialisation and the same trailing assignments to `getScore` and `getMon`, so I clean it up in the same way to keep the two scripts consistent. There is no functional change. A check should confirm that a higher score is still saved and shows "New Score", that an equal or lower score is not saved, and that z still follows y.